The missing time entry count the client shows does not honour the time sheet scope it asks for. The service only filters to the current user when scope is 0 and otherwise counts every employee's gaps in a follow-up view. Users should get the count of their own missing time entries for the requested TimesheetScope, consistent with how the database defines "missing".

Today the service's GetMissingTimeRegCount takes MissingTimeRegFollowupViews. When scope is 0 it filters that view to the current user's EmpId and counts. Any other scope value counts the whole view across all employees. So the scope value is treated as a user-or-everyone switch, not as the time sheet scope the client means. The rules for what counts as missing in a given scope probably already live in the database function dbo.GetMissingTimeRegCount. I would rather call it than rebuild those rules in LINQ. To do that, the data context needs a composable function mapping next to TimeRegCopySeq, taking UID and Scope as nullable ints and returning a nullable int.

The service method then passes CurrentUser.UserID and the scope to that function. It uses GetValueOrDefault, so a null result becomes 0 instead of throwing. After this the service probably no longer reads MissingTimeRegFollowupViews, but other callers still need a check before that mapping is dropped. A test should pin down three things. The count belongs to the current user for each scope value, scope no longer widens the count to all employees, and a null return from the function yields 0.